In the CAN view, extended frames are labelled "拓展帧" instead of the standard term "扩展帧". Also, a freshly opened view probably handles received data by the wrong mode until the mode is changed by hand. Both should be right as soon as the view opens.

The constructor takes `wMode` but starts `updateThread` on `updateContrlsThread` without ever setting `curMode`. My guess is that the thread reads `curMode` to choose between the pass-through view and the AT view. If so, it starts from whatever default the field has and not from the mode the caller asked for. I will set `curMode = wMode` just before the thread starts, so it sees the right value from its first pass. Setting it after `Start` would leave a window where the thread can read the old value. I still need to check whether the mode-switch handlers assign `curMode` in the same way.

The IDE label for extended frames uses the wrong word. I will change it to "扩展帧". Any language-table entry keyed on the old string probably needs the same change.

Tests should open the view in each mode with loopback and check the received rows. In mode 1 a standard frame should read 标准帧/数据帧, and an extended remote frame should read 扩展帧/远程帧. In mode 0 pass-through bytes should come back as a row.